Several record test classes each carry their own private copy of the same small step: open a record on the Open tab, type a new Summary and tap Save. The copies can drift apart, and every new test class that needs that step has to paste it again. The step should live once in the shared test support, and the tests that edit a summary should use that single version.

Right now CacheTests and the sync tests each define a private static Edit(RecordsApp, key, summary). It calls Forms.Open(app, "Open", key), then app.Do("type Summary " + summary), then app.Do("tap Save"). The bodies are identical. Forms already holds Open, Insert, Record and Tab, so it is the natural home. I will add a public static Edit to Forms with the same three steps, delete both private copies, and point every caller at Forms.Edit. The calls keep the same keys and texts, for example "WO000001" and "Replace both seals". I prefer this to a shared base class for the test classes, because these are independent xUnit collections and the other steps are already plain static helpers on Forms. The scanning tests have the same problem with their private Until wait, and I will move them to the shared ViewSteps.Until(app, text) in the same way.

Behaviour should not change. The helper still always edits the Open tab and still goes through Forms.Open, so tests that later call app.Do("back") or Forms.Insert see the same screen state as before. CacheTests also has ClearCacheDeletesTheAppsCache, which taps button_clear on the launcher rather than testing the encrypted cache. I am taking it out of this class. I still need to confirm that the clear-cache behaviour is covered wherever the launcher tests live, so that coverage is not lost. No new test is needed. The existing edit, sync and cache tests should pass unchanged, and that shows the shared helper matches the old copies.